The download interface does not start reliably. When it is started from StartPlugin, the WebView cache is pointed at the user's download folder rather than the interface-cache folder under the application root. When an early load step fails, the user does not get a clear report. Removing a job from the list also treats the "keep files" choice the wrong way round.

Both startup paths should build the same single view with the same cache location. Failures should show the existing fallback message. Deleting files should happen only when the user chose not to keep them.

Today InitializePlugin(cache, library) is an async method. It returns at once if a view already exists. Otherwise it builds the plugin view through reflection, wires the Message and FileDropped events, hides the built-in surfaces and awaits the view's Initialize. LoadPlugin awaits it with a fallback cache path, and its catch replaces the view with a Label that explains the failure. StartPlugin, elsewhere in the class, calls an InitializePlugin with only a cache folder. That folder comes from manager.Config.Folder, so the interface cache would land among the downloads. Two members sharing the name InitializePlugin probably also confuse the code that looks the builder up by name. BatchDialog likely collides with another type of that name in the same way.

I'll rename the async builder to BuildView and point LoadPlugin at it. I'll also add a synchronous BuildPluginView for the by-name lookup in InitializePlugin. It starts BuildView and rethrows if the task has already faulted, so StartPlugin's own try reports failures that happen before the first await. Blocking on the whole task would hang the UI thread while Initialize runs, so I only rethrow the synchronous faults. Failures after that await still surface only through LoadPlugin's await, and I need to check the StartPlugin path observes them too. BatchDialog becomes BatchForm. StartPlugin should use the same interface-cache path that LoadPlugin falls back to. The job.remove handler should pass !keep to Forget, so files are deleted only when they are not kept.

Message gains a second subscriber, HandlePluginMessage, next to PluginMessage. I need to confirm the two don't both act on the same actions, or a pause or remove would run twice. Tests should pin down four things. StartPlugin must pass the interface-cache folder. job.remove with keep false must delete files and with keep true must retain them. A synchronous failure inside BuildView must throw out of BuildPluginView. A second load must not create another view.